When an IVR extension uses the HTTP API's OzML Call to have the PBX ring a number, the OzML meant for the answered call does not run at the right time. It is keyed to a call state that fires before the called phone has actually picked up, so the script runs while the phone is still ringing, or never runs at all. The script should run on the call only after the called party answers. The documentation for ResponseOzML should describe that moment correctly.

The Call command decides whether the call has connected in isCallAnswered. That method returns false unless the CallStateChangedArgs state is CallState.InProgress. The ResponseOzML doc comment also promises execution when the state changes to InProgress. InProgress is probably the state for a call under way but not yet picked up, so the answer check fires too early. The moment that matters is CallState.Answered, meaning the far end has sent its 200 OK. The fix is to compare against Answered in isCallAnswered and to reword the ResponseOzML comment to match. I am not adding any extra wait or separate answer detection. The state machine already reports Answered, and the existing check only needs to look at the right state.

For the test I drive the whole path against a real Pbx with a fake registered phone at extension 1003. I start the background feature, register the call manager, and register the Hangup command if it is missing. I point the call factory feature at the test PBX through its private _callFactory field, then start the command as an IVR user named 9000 with ResponseOzML set to a lone Hangup.

The test needs to pin down the order of events. The INVITE arrives for 1003. The phone answers with 180 Ringing, and the OzML must not act on the ringing. It answers with 200 OK, and the PBX must acknowledge it with ACK, not tear the call down. Only after that should a BYE arrive, produced by the script's Hangup. Stopping the PBX in a finally block keeps a failing assertion from leaking the port.